The abandoned-mutex test spells out the INI update mutex name as a string literal twice: once in the thread that dies holding it, once in the thread that takes it next. If one copy is changed or mistyped, the test silently checks two unrelated mutexes. It should name the mutex in one place only.

AHolderThatDiedWithTheMutex_NeitherFailsNorBlocksTheNextSave starts a thread that opens the named mutex "lorrevia.com.UCS.Common.INIDefineUp.Update", waits on it, and exits without releasing it. Then a second thread opens a mutex by the same name and calls WaitOne(5000). The whole test rests on both threads using exactly the same name, but that name is typed out twice. A typo, or a rename applied to only one copy, would have the second thread take a fresh, unowned mutex. The test would then pass without ever exercising the abandoned case.

I'm putting the name in a local, loMutexName, inside the test method, and having both lambdas capture it. A class-level constant would also work, but only this test uses the name, so a local keeps it next to its use. The behaviour and assertions stay the same. The name still has to match whatever the production INI update code uses, and that is worth checking separately.